Several scripts use vague local and field names such as num, temp, temp2, a and steerTmp, plus a misspelled IsOPenFrontLight, which makes the code hard to read. I want them renamed to say what they hold, with no change in behaviour.

In PathManagerNew's setup, a local named num holds transform.childCount. It sizes both pathPoints and pathPointStates and bounds the loop that fetches a PathPointNew from each child. Nothing about the name tells a reader it is the child count. Calling it childCount makes the purpose clear where it is declared and at its three uses. The same kind of rename is going into the other scripts: draw in DayNightManager, tilt in Thruster, leftX and targetX in CarIn, zoom and probeEnd in FollowCamera, and the IsOpenFrontLight casing in CarLightManager.

Inside this method the rename is purely local. The array sizes, the loop bound and the GetComponent lookup all stay the same, and so does the existing limitation that a child without a PathPointNew throws on the next line. The public IsOpenFrontLight property is different because it is a public name, so any callers in other scripts or serialized references probably need a look. No new test is needed. The existing path setup should behave exactly as it did, with pathPoints filled for every child.